The item collection behind ItemGridControl exposes its operations under meaningless names, such as method_11 and method_6. Call sites like PopulatePenStyles in BaseLayerProperties are hard to read, and it is easy to call the wrong one. The clear and add operations should have descriptive names, used consistently wherever combos are filled.

PopulatePenStyles empties combo.items with method_11. It then builds a ListItem for each TGIS_PenStyle name from a temporary ComboBoxWithDefaultText and appends it with method_6. When the text matches `selected`, it selects the last index using method_2() - 1. Nothing about method_11 or method_6 says they mean clear and add. This code only makes sense once you know what they do, and the same pattern is repeated across many forms and controls.

I'm renaming the collection's members, not wrapping them. That gives Clear, AddItem, AddItems, AddText and RemoveAt, and every caller in the project has to switch over, because a rename leaves no old name behind. Behaviour should stay the same: the clear-then-fill order and the selection logic don't change. method_2 and method_10 keep their names for now, so the count lookup here is untouched. The compiler will catch any caller I miss. I should still check that the pen style combo fills and preselects as it did before.